On wider screens the camera's upper stop is never set, so the camera can scroll past the top edge of the playing field and show what lies beyond it. The camera should stop before the field's top edge on every screen shape, not only narrow ones.

Right now the start-up code computes GameManagers.instance.borderCamPos only inside the branch that handles narrow screens. That is the same branch that resizes Camera.main.orthographicSize from defaultWidth and moves tutorialWall. On any other aspect ratio the assignment never runs, so borderCamPos keeps whatever value it had before. The camera-follow logic probably reads that field as its upper limit, so on those screens the field's top edge can come into view.

The value itself is still correct: heightSizeFields minus the orthographic half-height. It just needs to be computed on every path. I'll move the assignment out of the branch and run it after the conditional. That way it picks up the resized orthographicSize on narrow screens and the untouched one elsewhere. Duplicating the assignment in an else branch would work too, but one statement after the if is simpler and can't drift. The comment moves with it and should now say it applies to every screen.

A test should pin borderCamPos to heightSizeFields minus orthographicSize on both a narrow and a wide aspect ratio.